The script-command handler in Host keeps the error count from before a command in a local simply called `errors`. Next to `Engine.Errors` this reads as if it were the error list, so the code is hard to follow. Please make it clearer without changing behaviour.

Before dispatching a command, the handler saves `Engine.Errors.Count` in a local. After rendering the screen, it compares the current count with that value. If the count has grown, it appends a line that gives how many script errors are new and the type and message of the first one. It finds that first error by indexing `Engine.Errors` with the saved count. With the local named `errors`, the expression `Engine.Errors[errors]` looks like the list indexing itself, and "count minus errors" hides what is being subtracted. A comment would help, but a name that says "the count before this command" does the job wherever the value is used, so I am renaming it to `errorsBefore`.

The rename changes only the name. Every place that reads the value is updated, and the logic stays the same. A command that returns an error message still returns early, before any error reporting. The index is still the first error added during the command. A test should check two things. A command that triggers a script error still gets the "! N script error(s), first:" suffix with the correct count and first exception. A command that adds no errors gets no suffix.